Two parameter-handling bugs need fixing. A negative conversion factor, or one above 1, produces a broken edit format with a negative or non-numeric precision. Setting a string value wrongly clears the numeric flag even when validation rejects the change or the text is unchanged.

When no edit format is set, the code builds a printf-style format from the conversion factor as "%1." plus the ceiling of Log10(1/factor). Zero is already handled. A negative factor makes the logarithm NaN, so the format text contains "NaN". A factor above 1, for example 100, gives a negative precision such as "-2". I take the absolute value of the factor and clamp the result at 0. Zero precision is the right answer for coarse factors, and the sign of the factor has no bearing on how many decimals to show. A test should check a factor of 0.001, its negative, 100, and 0.

In the string path, m_bIsFloat is set to false before the change check and before onBeforeParameterValueChanged runs. So a rejected change still flips the value to non-numeric. Also, if the value was numeric and the new text matches the stored string, the type changes without the change path running. I treat a currently numeric value as changed and clear the flag only after validation passes. Tests should cover a rejected change leaving the flag intact, and the numeric-to-string switch with identical text.